The asynchronous media-resource update path has two private overloads of OnUpdateMediaResourceAsync, one of which only forwards to the other with the stream left open. This needless indirection and its duplicated doc comments should be removed. Behaviour must stay exactly the same.

Right now the public async update method calls OnUpdateMediaResourceAsync(mediaResource, mimeType). That two-argument overload does nothing except call the three-argument version with closeMediaResource set to false. So there are two private methods and two summary comments describing nearly the same thing. Anyone reading the code has to follow a hop that adds no logic. I fold them into one. The caller passes false directly, which keeps the current behaviour: the stream stays open, and the caller owns it.

The other option is to keep the forwarding overload and drop the three-argument one. That doesn't work, because the flag is probably used by other callers that want the stream closed after the background upload. Those callers still need a look. I merge the two summaries into one comment that explains the flag. I also still need to search for any other call to the two-argument form, since it will no longer compile. A test should check that a caller-supplied stream is still open after the async update finishes.